Several periodic jobs (the cling tick, each clinger's behaviour, the periodic save, and the 500 ms recompute) are supposed to run immediately the first time they are reached and then be rate-limited. On machines with long uptime, the system tick counter can be negative or otherwise not far above zero. When that happens, the first run is held back, for the whole time the counter stays negative in the worst case. The first call should always go through, whatever the tick counter reads, and the later gaps should stay as they are.

Each gate compares Environment.TickCount with a stored "last run" value that starts at 0. Examples are _lastTickAtMs against TICK_GAP_MS, c.LastBehaviorAtMs against CLING_BEHAVIOR_GAP_MS, _lastPersistAtMs against 60000, and _lastComputeMs against ComputeIntervalMs. The comment says the first tick runs right away because the field starts at 0, but that only holds if TickCount is already past the gap. TickCount wraps to negative after about 24.9 days of uptime. While it is negative, now minus 0 is negative, so each "less than gap" check skips, the "greater than 60000" save check fails, and the recompute check "at least 500" fails. In that state the tick, the behaviour rolls, the save and the recompute can all stall until the counter climbs past the threshold. The same happens in milder form when TickCount is positive but still below the gap. LastBehaviorAtMs is not saved, so every clinger hits this after a load.

I am treating 0 as meaning "never ran" and letting that case through before the subtraction. The wrap-safe int subtraction stays for all later calls. I prefer this to seeding the fields with something like now minus the gap, because that seeding would have to happen in several places, including wherever clingers are created or loaded. The zero check keeps each fix local to its gate. One edge case remains: if TickCount reads exactly 0 when a job runs, the stored 0 lets the next call through early once. That costs a single extra run and does no harm. I am also updating the tick comment so it matches the new rule.

A test should pin down that each gate fires on its first call even when TickCount is negative or below the gap. After that call, a second call inside the gap must be suppressed. Since the code reads TickCount directly, that probably needs a way to control the clock value, and the test setup still needs a look.